In the hearthstone "Teleport to Player" menu, the Back button sits at a fixed spot. Once several players are online, the lowest player buttons crowd or overlap it, so entries become hard to read or click. Every player button and Back should stay clearly separated however many players are listed.

Today the player list starts at y = 90 and steps down 60 per player, while Back is always placed at -120. The existing comment admits that five or more players reach -120 and overlap Back. Even four players put the last button at -90, only 30 above Back, which is probably less than a button's height. I could shift the whole list or shrink the spacing, but the loop already tracks the next free slot in y. So Back should go at the lower of y and -120. With zero to three players, Back stays at -120. With more, it lands 60 below the last player. The "No other players online" case keeps its own fixed position and is unaffected.

I'll update the comment to match. The test should add enough named peers to pass the old limit, for example Bob plus three more. It should assert the label order with Back last, and check that each button's anchored y is at least 48 below the one before it.